The plan-process view model tracks which plan in the loaded file is current through a field called `_aktplnr`. The name is a German abbreviation that reads as noise to most of the team. It also sits right next to `Plaene.AktPlanNr`, which is a different index, the workflow plan within a plan. That makes the indexing code hard to read and easy to mix up. Please give the field a clear English name across the view model, with no change in behaviour.

The view model is a partial class spread over several files. It keeps the current plan's position in `_aktplnr`. That field indexes `Plaene.PlanList` when the lifting table is set up after `GoToPlan`. It is also reset to 0 when a new file loads, and clamped to 0 when the new file has no more plans than the old index. It is passed to `GetPlanInfo` and `DrawOverview`, and used to find components by id. Right beside it, `Plaene.AktPlanNr` indexes the nested `WorkflowPlaene.PlanList`. Expressions like `Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr]` put two near-identical names for different things side by side. That is the real readability hazard.

I'm choosing `_currentPlanIndex` because it says what the field holds, a 0-based index. This matters because the code adds 1 for the workflow display and for `GoToPlan(_currentPlanIndex + 1, ...)`. A name like "plan number" would blur that. I'm leaving `Plaene.AktPlanNr` alone. It belongs to the plans model, not this view model, and renaming it would spread the change beyond this class. This is a pure rename: every read, the reset to 0, the clamp when `PlanList.Count()` is at most the index, and the `+ 1` offsets stay as they are.

Because the class is partial, every file that touches the field has to change together, or the build breaks. The comments that mention the old name need updating too, for example the note on how `GoToPlan` chooses the plan for the lifting table. The compiler catches any use I miss. Still, I'll search for the old name in comments and strings. No new test is needed beyond the existing behaviour: loading a file, switching plans and setting the lifting table should act as before.